The road-compensation documents have no tests. Three need them: the transport-ministry decision (UcJtb087) and the Inner Mongolia notice (UcNmg041) and closing report (UcNmg047). For the decision, the compensation amount and wording come from the punishment dialog, FrmPunish2. The rule and basis fields must land on the road case, and the decision record must exist. The notice must keep its rules on the case and survive a reopen. The closing report must close the case once both signatures are present. Without these tests, a regression in any of these paths goes unnoticed.

The test helper `Field<T>` reads a field by calling `owner.GetType().GetField(name, NonPublic | Instance | Public)` and then `GetValue`. Reflection with `NonPublic` only finds private fields declared on the exact runtime type. Private fields declared on a base class are not returned. A field like `nud应罚金额` or `tbx处罚决定` on `FrmPunish2`, or `btnPunish` and `tbx赔偿决定` on an editor, may be declared on a shared base form or control rather than the concrete type. The helper would then get null back and throw when it calls `GetValue`. I can't be sure which of these live on a base type, so the helper should cope with both cases.

The fix is to walk up `BaseType` until `GetField` returns something, then read the value from that type using the same binding flags. `GetValue(owner)` still works, because the owner is an instance of the derived type. I prefer this to adding `FlattenHierarchy`, because that flag only affects static members and would not solve the problem. It is also simpler than hardcoding the declaring type in each test. If a name is misspelled, the loop ends with `type` becoming null and the next lookup throws a NullReferenceException. That is an uninformative failure but still a failure, and it is acceptable in a test helper.

For the decision test, the punish button opens `FrmPunish2` modally, so `PerformClick` blocks. I start a WinForms `Timer` before clicking. It polls `Application.OpenForms` for the dialog, stops itself once the dialog is found, sets 1200 and the decision text, and clicks `btnOK`, which it finds by name through `Controls.Find`. After the dialog closes I set `tbx赔偿规定` and `tbx赔偿依据` through the existing `Set` helper and save, expecting the "保存成功" message. When the document is reopened, `tbx赔偿决定` should show the text typed in the dialog. On case 1700, `赔偿金额` should be 1200 and `赔偿依据` should hold the basis, and a `公路赔补偿决定书` row should exist for that case. Together these checks confirm the amount flows from the dialog, the rules stay on the road case, and the document row is actually written.

The two Inner Mongolia tests reuse `SaveAndReopen`. For UcNmg041 I fill the rules, the decision and the agency contact address. I assert that the address survives a reopen and that `赔偿规定` on case 1700 reads "第四十六条", so the rule ends up on the case and not only in the document. For UcNmg047 I fill the case name, result and execution status, plus both the reviewer and the responsible-person signatures. I check that the execution status reopens correctly and that `案件状态` becomes "已结案". Whether the close requires both signatures, and not just one, probably deserves its own negative test later.

No production code changes here, only the test file. The new tests depend on fixture case 1700 and on the existing `Open`, `Save`, `Set` and `SaveAndReopen` helpers behaving as they do for the earlier tests.